When a rectangular section is fully in tension, the reinforcement it reports is rounded down instead of up. For example, a required 15.024 cm² is reported as 15.02 rather than 15.03. This under-reports the steel needed, and a design line may then fail its own serviceability check. Tension results should round up, as compression results already do, and the same problem in the T-section calculation should be fixed too.

In RectangularCompoundBendingFullyOnTensionService the lever-rule area is N times the layer's eccentricity, divided by ea1 + ea2 and by sigma. It is scaled to 1e-6 m², passed through Math.Ceiling, and only then made positive with Math.Abs. A tension is negative, so the product is negative and Ceiling moves it toward zero. The magnitude is truncated, and the outer Abs hides this. Compression happens to round correctly. The T-section flexural reinforcement code follows the same pattern with the same flaw, so I fix both. The existing comments say the value is rounded up before the sign is dropped, which is misleading for tension, so they need rewording.

The simplest fix is to take Math.Abs of axialLoad.Meganewtons before the division, so Ceiling always sees a non-negative value. The outer Abs can stay. Branching to Math.Floor for negative loads would also work, but it is clumsier and easier to get wrong. Zero sigma, or ea1 + ea2 of zero, still divides by zero, as before.

The test should run RectangularCalculatorService(0) on a 0.6 × 1 m section with N = −1 MN and M = 0.1 MN·m. It should pin the ULS areas at 15.03 and 6.44 cm² and the SLS areas at 16.34 and 7.00 cm², and assert that IsSlsValid holds.